Two problems in the package strategy's uninstall and identity handling. When a package has no Id-named folder under its Content folder in the module repository, uninstalling does not remove the module file that sits directly in the Content folder, so stale module files stay behind. Also, the identity of a candidate package used to compare it against installed ones should come from the LPK package as a whole rather than only from its manifest.

Right now the removal routine builds the Id directory under the Content folder. If that directory does not exist, it swaps in the Content folder itself and carries on into the Id-directory logic below. That logic is written for a dedicated per-package folder, so applying it to the shared Content folder is probably wrong. The flat layout is the one that needs handling: the module file lives directly in Content, named by packageModule.Name. So in that branch I build the FileInfo for that file, run it through EnsureInsideRepository against the repository root, delete it only if it exists, and return early. The early return matters because it keeps the shared Content folder out of the directory-level cleanup. Tests should cover three things: the file is deleted when present, a missing file causes no error, and sibling files in Content are left alone.

In the comparison routine, the candidate's identity currently comes from GetIdentification(package.PackageManifest). I'll take it from GetOnlineIdentificationAttributes(package) and cast it to PdbOnlineIdentificationAttributes, so the candidate's attributes come from the whole LPK. The cast assumes that method returns that concrete type for these packages, which I still need to check. Installed packages keep being identified from their repository manifests.